Code that checks whether an EE31 command succeeded uses many different names for the same success result: NoError, Executed, Okay, Ok, OK, CMD_CODE_OK, DidExecute, Successful. That makes the checks hard to read and search, and invites mistakes. We want one clear, consistent name for the success code used everywhere a result is checked, with no change in behavior.

In this output feature, the success checks compare against EECmdResultCode.NoError in three places. If reading the output config fails, AnalogOutputFallback.ReadAsync is used. SupportsConstValueOutput needs a successful GetConstantValueAsync query, and the device configuration override must also be set. If the output write fails, AnalogOutputFallback.WriteAsync runs. Other features compare against Executed, Okay, Ok, OK, CMD_CODE_OK, DidExecute or Successful. Those are probably aliases for one value in the enum, and that is why the naming has drifted. I need to confirm they really share one underlying value. If any of them differs, moving it to the single name changes behavior.

I'm replacing every alias with EECmdResultCode.Success, not picking one of the existing names. None of them reads as clearly. The enum needs Success, and the old aliases should probably go so they can't come back. Every caller, including files I haven't touched yet, has to move over. The comment here that still says "other than NoError" needs a look too. Tests should confirm that each feature behaves the same on success and on failure: the fallback paths here, constant-value support, and the removals of DisplayLines and other features elsewhere.